Saving the passenger update response from the payment flow fails on some valid responses. If the booking update response has no Warning object at all, the warning check throws instead of moving on. If the Success part has no PNRAmount, the save throws, an error is logged, and nothing is stored, not even the enquiry number and record locator. The sell response already copes with a missing PNRAmount. The passenger update save should behave the same way, so that these responses are still recorded and the error log holds only real problems.

The method that stores the update-passengers response (it logs under "InsertUpdatePassengersResponse") branches three ways. If the response carries an Error, it writes an error log. Otherwise it checks `obj.BookingUpdateResponseData.Warning.WarningText` and logs a warning when the text is non-empty. In the remaining case it builds a command with `@EnquiryNo`, `@RecordLocator` and nine PNRAmount parameters, then calls `ExecuteNonQuery`.

Both failures have the same cause: the code reads a member of an object that may be null. The warning branch reads `Warning.WarningText` without checking whether `Warning` exists. A response with no warning is the normal successful case, yet it throws a NullReferenceException before it ever reaches the storing branch. In the storing branch, the existing comment admits the gap. It says PNRAmount is not null-checked the way it is in InsertSellResponse, so a null PNRAmount throws, is logged, and nothing is stored. The row is lost even though the record locator, the part we care about most, is present.

For the warning, I add a null check on `Warning` ahead of the WarningText test in the same condition. When Warning is missing, the condition is false and control falls through to storing the success data, which is the right outcome for a clean response. I keep `string.IsNullOrEmpty` so an empty warning text still counts as no warning.

For PNRAmount, the comment already points at the pattern to follow: InsertSellResponse. I wrap all nine PNRAmount `AddInParameter` calls in one `if (PNRAmount != null)` block. When it is null, the procedure receives only `@EnquiryNo` and `@RecordLocator`. I considered two alternatives. One is passing DBNull for each of the nine parameters. The other is bailing out early, which is effectively what happens now. Matching the sell path keeps the two methods consistent and stores the record locator. I also replace the old comment so it describes the new behaviour rather than the failure.

This depends on the stored procedure behind `_policyDbCommand`. When the PNRAmount parameters are omitted, it has to accept the call, which probably means its PNRAmount parameters have defaults. The sell procedure works this way, so this one probably does too, but I still need to check its definition before relying on it. If it lacks defaults, `ExecuteNonQuery` would fail, the exception would be logged again, and nothing would be gained. The inner PNRAmount fields are passed as they are, so individual null fields inside a present PNRAmount behave exactly as before. No other code file needs to change.

Tests should cover four cases. First, a response with Warning set to null and a full Success with PNRAmount: the row should be stored and no warning logged. Second, the same response with PNRAmount null: a row should be stored with only the enquiry number and record locator, and no error logged. Third, a Warning with non-empty WarningText: the warning log should still be written with the text and enquiry number. Fourth, a Warning whose WarningText is empty: nothing should be logged as a warning, and the response should be stored. The existing Error path should keep logging exactly as it does now.